The centre listings show inconsistent contribution account codes (CCC). This listing takes the AT_EP account, while the other listings each take a different account type. For the same centre, the code shown changes from one listing to another. Every listing of centres should show the General contribution account code so the reports agree.

This listing orders the centres by Codigo and builds a CentroListadoDto for each one. For CodigoCuentaCotizacion it calls GetCodigoCuentaCotizacion on the centre's ConfiguracionSeguridadSocial with TipoCuentaCotizacionEnum.AT_EP and two false flags. It returns an empty string when the configuration or its CuentasCotizacion is null. The sibling listings ask for CuentaPrincipal, Ninguno, Tarea or Empresa, so each report probably resolves a different account for the same centre. The fix is to pass TipoCuentaCotizacionEnum.General here and in the other listing services, and to update the comment to match. Only the enum argument changes. The null guard, the false flags and the empty-string fallback stay as they are.

I keep the per-call argument rather than adding a shared helper, because the call sites use different overloads of GetCodigoCuentaCotizacion. Some other listings also rename their TipoFechaNotificacionEnum comparisons, which probably reflects enum changes elsewhere that still need a look. A test should show that a centre holding several account types lists its General code. It should also show that a centre with no configuration, or with null CuentasCotizacion, still gets an empty string.